Transforming an ellipse with a scaling matrix moves its plane but leaves both semiaxis lengths unchanged. The result no longer matches the shape that the transformed geometry describes. Ellipse.Transform should give an ellipse whose centre, axes and semiaxes all follow the matrix, the same way points and polylines already do, so that scaled drawings stay consistent.

Today CcEllipse.Transform only forwards to _plane.Transform. A rotation or translation looks right, but a uniform scale of 2 leaves _semiaxisX and _semiaxisY as they were. It probably also leaves the plane axes non-unit, depending on what CcPlane.Transform does. NeedToValidate is not touched either, so the cached _isValid can go stale. The comment near IsValid names Transform among the _plane methods that fail to clear the flag.

My approach is to take the ends of both semiaxes with _plane.PointAt before transforming, then transform the plane and both points. If any of those calls fails, Transform returns false. Otherwise I rebuild the plane from its transformed origin and axes so the axes are unit again. Each semiaxis becomes the distance from the new origin to its transformed point. Last, I set NeedToValidate. This follows what the circle and arc code use with a rim point, so the logic matches across types. The other ellipse type with the same Transform gets the same edit. I also drop Transform from the stale-flag comment.

Measuring only along the axes is exact for similarity transforms. Under shear or non-uniform scale the images of the axes need not stay perpendicular, so the result is probably only an approximation there.

A test should scale an ellipse uniformly and check both semiaxes and a point on it. It should also rotate one and confirm the semiaxes stay the same.